The custom rounded button leaks GDI+ resources. Each time its state bitmaps are rebuilt, the old bitmaps are dropped without being released. Every paint and every face render creates gradient brushes, regions and image attributes that are never disposed. In a long-running upgrader window that resizes or repaints often, GDI handles pile up, and that can make the process unstable.

A button sized to zero width or height also tries to build zero-size bitmaps, which fails. The button should release what it allocates, and it should simply draw nothing when it has no area.

Right now CreateBiptmaps sets _normal, _pressed and _hot to null and then allocates three new premultiplied ARGB bitmaps at Width by Height. The old bitmaps are never disposed, so every rebuild leaves three native bitmaps waiting for the finalizer. The face-painting code for the middle and top layers has the same problem. Each layer creates two LinearGradientBrush objects and two Region objects, one per half rectangle, each clipped to the rounded outlinePath, and none of them is released. OnPaint creates an ImageAttributes on every paint to apply the opacity matrix and leaves it for the finalizer as well. None of this is a correctness bug in what gets drawn. It only becomes a problem as handle pressure builds up, and that makes it easy to miss.

My fix is to dispose deterministically at each allocation site. In CreateBiptmaps I dispose each existing bitmap before nulling the field. For the brushes, regions and ImageAttributes I use stacked using blocks. Those objects never outlive the method, so scoping them is the natural choice. Caching brushes across paints would be the alternative, but their rectangles depend on the current rect and on h and h2, so a cache would need its own invalidation. That adds complexity for no real gain. The Intersect calls and FillRegion calls move inside the using scope unchanged, so the rendering stays the same.

Zero size is the edge case. The Bitmap constructor rejects a zero width or height, and a button can get there through layout or while docked and collapsed. So CreateBiptmaps returns early after releasing the old bitmaps, leaving all three fields null. OnPaint already rebuilds when any field is null, so after that call I check _normal and return if it is still null. Drawing nothing is correct for a button with no area. The check also prevents DrawImage from getting a null image. The early return comes before the ColorMatrix is built, so nothing leaks on that path either. One thing still needs a look: whatever calls CreateBiptmaps on resize and then paints into the bitmaps has to tolerate the null fields instead of dereferencing them.

Disposing the bitmaps in CreateBiptmaps raises an ordering question. Nothing else should still be holding a reference to them. As far as I can tell, only OnPaint draws from these fields, so disposing right before replacement should be fine. The control's own Dispose override probably ought to release the three bitmaps too; I should check whether it already does.

The same leak pattern shows up elsewhere, so I'm fixing it across the related files in the same pass. The shared painting utilities create brushes, pens and a Graphics from a bitmap without disposing them. PaintGradient's documentation says it clips the caller's region, but it should intersect its local copy (rgnTop) so the caller's region comes back untouched. The rounded panel replaces its BackgroundImage and Region without releasing the previous ones. Another control creates a brush in its paint path and never frees it, and the image label leaves its attributes, string format, graphics and memory bitmap undisposed.

For tests, resizing a button to zero width and then painting should not throw, and it should leave the state bitmaps null. Resizing back to a nonzero size should recreate all three at the new dimensions. A bitmap captured before a rebuild should be disposed afterwards, for example by checking that accessing its Width throws. Repeated resize and paint cycles should keep the process GDI object count flat, and the painted pixels should match the pre-fix rendering for normal, hot and pressed states, both enabled and disabled.